Several test classes each build their own ResourceManager over the LAYER_PRESENTATION resources to look up expected message texts. I want that lookup to happen in one place that every test shares. That way the duplication goes away and new window tests get the lookup without copying it.

DialogTests has a private static Text helper that creates a ResourceManager on "LAYER_PRESENTATION.Properties.Resources" and takes the assembly from DialogEditTimeBlock. GradeSubjectWindowTests has a copy of the same helper. SettingsWindowTests keeps a static Strings field instead. The shared Ui class already drives the message boxes, so the resource lookup belongs there as Ui.Text. It resolves strings in the current UI culture, so expected texts match what the boxes show.

In this file I delete the private helper and the System.Resources using, and I point the end-time assertion at Ui.Text("str_end_time_greater_msg"). The other test classes change the same way. Since Ui now holds the general Answering helper for non-message-box windows too, I am also reshaping it in this pass. The test should still pin down that exactly one box shows the end-greater message and that the dialog neither accepts nor hides.